Initialize-ScObjectProperty misbehaves in several ways. With -All it targets every public property, so it stops at the first read-only one and can reset value-type properties such as numbers and flags. An unknown or read-only name ends processing of the object and writes it to the pipeline even without -PassThru. Piping an object with neither -Name nor -All fails instead of doing nothing. With -Recurse, a class that refers to its own type has no end to the filling. I want the cmdlet to skip bad names with a warning and keep existing values. It should emit objects only under -PassThru and stop on self-referencing types, so it works on real DTOs such as the scheduler's jobDTO.

The -All branch fills the name list with every public instance property, read-only ones included. The loop then looks each name up again. If the name is missing or not writable, it writes a warning, calls WriteObject(Object) and returns. So the first read-only property under -All ends the run, later names are never reached, and the object goes out to the pipeline whether or not -PassThru was given. -All also makes no distinction for value types, so a property like an int is probably overwritten with a fresh default, losing what the caller set. When neither -Name nor -All is supplied, Name is null and the foreach over it fails.

I will narrow -All to properties that are writable and not value types. Read-only ones are then never targeted, and numbers and flags keep their values. For explicit names, a missing or read-only property should warn and continue with the next name, without writing the object. Output then comes only from -PassThru. An empty name list, when neither switch is given, is a valid no-op. That lets "$n | Initialize-ScObjectProperty -PassThru" simply hand back the same instance. I prefer this to making -Name mandatory, because -All and the pipeline case both rely on Name being optional.

Recursion needs a guard. A class such as Node with a [Node] Next property would otherwise create a new Node, recurse into it, create another, and so on without end. I plan to keep a set of the types whose new instances are being filled on the current recursion path. While a Node is being built, its own Next is left null. So from a top-level Node the first Next is filled once, but Next.Next stays null. The set has to be per-path, adding on entry and removing on exit, so sibling properties of the same type are still filled. Other test files change alongside, for snapshots and RBAC roles piped as objects. Those are separate cmdlets and need their own look.

The tests should pin these points down. Extend the Node test class with an int Size and a Node Next. Check that Size set to 3 survives -All -Recurse, and that $n.Next.Next is null. Check that piping with -PassThru returns the same reference. Check that -All on a jobDTO leaves parameters as a paramItem[]. The warnings test should now expect the "True" line and then only the two warning messages. The "Leaf" and "1.2" objects that used to leak out without -PassThru should no longer appear.